The portfolio list item view model keeps two of its reactive properties alive after it is torn down. ValuationDisplay and Name go on listening to the portfolio model and pushing updates into a view model that is no longer in use. They should stop when the item is disposed, like its other subscriptions.

The constructor builds ValuationDisplay by combining portfolioModel.ValuationSum with portfolioModel.Currency and turning the result into a read-only reactive property. Name is a read-only reactive property over portfolioModel.Name. Neither is registered with _disposable. The class already has that composite for releasing subscriptions, so disposing the view model leaves both properties subscribed to the long-lived portfolio model. That probably keeps the old item reachable and lets it keep formatting currency text for nothing.

The simplest fix is to chain AddTo(_disposable) onto each property, matching the pattern used elsewhere. I'd rather not rewrite these as manual subscriptions. The other view models being fixed alongside this one follow the same AddTo convention. I still need to confirm that _disposable is actually disposed when the item goes away, and that nothing reads these properties after that point. A test should show that once the item is disposed, changing the portfolio's name or valuation no longer updates Name or ValuationDisplay.